Forms in this project need one call that applies the user's saved colour palette to the whole form and disables the buttons and date pickers that the user's access list (Accesos) blocks for that form. Today the `Colorear` class has no such entry point, so each form would have to colour and restrict its controls by hand. Nested containers should get the colour for their depth: parent, child, grandchild, great-grandchild. Any control tagged to opt out ("SinColo") should keep its look. Permissions on buttons should follow only the access list, not whatever the designer left set.

The `Colorear` class already holds helpers such as `Escapar`. Its body uses names that must already exist in the class or project: `obtener_vector_accesos`, `definir_paleta`, `ObtenerIndicecol`, the `LS_restricciones` field, and a set of getters like `ObtenerColorPadre`, `ObtenercolorTextBox`, `ObtenerColor_Barras` and `ObtenerColor_Letra_Boton`. What is missing is a public routine that ties them together for a whole `Form`. I am adding one that takes the form, loads the restrictions for `form.Name`, sets the palette from the saved index, and then walks the controls.

The walk is recursive and carries a level. The form's direct children are level 1 and get the parent colour. Each container found bumps the level by one, and level 4 or deeper falls back to the great-grandchild colour. I recurse into any control with `HasChildren`, except the ones named `MenuStrip1`, `StatusStripStd` and `ToolStripEstandar`, so the menu and tool strips keep their own styling. The recursion runs before the `SinColo` check. A container tagged `SinColo` keeps its own colours, but its children are still coloured. I think that is acceptable, and it is worth knowing.

For permissions I apply one rule: every `Button` is first set to enabled, then any button or `DateTimePicker` whose name is in `LS_restricciones` is disabled. Setting buttons back to enabled means the access list alone decides. A button left disabled in the designer, or by an earlier pass, is re-enabled unless Accesos lists it. Date pickers are not re-enabled, only disabled when listed. That asymmetry is deliberate, so a picker the form locked on purpose stays locked. The permission step runs only for controls that pass the `SinColo` check, so a tagged button keeps its current enabled state.

Colouring is one type dispatch. Panels and group boxes take the level colour, or the bar colour when their name contains "grub" in any case. Text-like inputs take the text-box colour, and list boxes take the list background. Labels change only their fore colour. Checkboxes, radio buttons and track bars go transparent with the letter colour. Buttons take the zoom colours for `fr_Zoom1` to `fr_Zoom4` and the normal button background otherwise, plus border and letter colours. Grids get background, header and selection colours, calendars get text-box and bar colours, and picture boxes go transparent. Some controls reject `Color.Transparent` as a back colour. As the comment says, the other copies of `Colorear` handle this with `On Error Resume Next`, and I follow that instead of adding per-type guards, so a colour a control cannot take is simply skipped.

An alternative would be for each form to call per-type helpers itself. That spreads the Accesos rule across every form and makes the "only the list decides" behaviour easy to break, so one entry point is better. No caller changes are required by this class itself. Forms that want the behaviour call the new routine, probably from their Load handler, and how existing forms do it today still needs a look.

A test should build a form with a panel inside a panel and controls at each depth. It should check that level-1 and level-2 containers get different colours, that a "grub" panel gets the bar colour, and that a `SinColo` control is left untouched. It should also check that a button named in the access list ends up disabled while an unlisted button that started disabled ends up enabled. That needs an Accesos row in a fresh test database and a saved palette index.